The space invader ship (shipClass 13) sometimes never appears. Its duplicate guard checks wall-clock time, so under a scripted or accelerated game clock, a real spawn made soon after game start or soon after the previous ship gets destroyed as a duplicate. The ship should appear the first time, and again shortly after the last one is shot down. This should hold whatever the game's time scale.

Enemy_13_1.Start guards against a known oddity where several copies of this enemy get added. It keeps a static stamp and destroys itself if less than 2 seconds have passed since the last one started. The stamp is taken from System.DateTime.Now, so the gap is measured in real time, not game time. When the game runs faster than real time, as the test host probably does, a genuine later spawn can fall inside that 2-second real-time window and vanish. The static is also set at class load, so even the very first ship can be rejected. I'll keep the hack but measure with Time.time. I'll start stamp at -2f so that the check Time.time - stamp < 2 is false at time zero.

The test seeds Random and plays with a time scale. Twice, it spawns enemy 24 alone and waits 1 second. It then asserts the ship still exists, kills it with ApplyDamage, and waits 3 seconds. This pins down both the first appearance and the respawn after a kill.